The individual Qualitas line sends the same clave, package code and payment code as the special line. The clave is a fixed per-plan value, the package is always "1" and the payment is always "C". It should instead send the vehicle's own Qualitas clave and the plan and payment codes the RC builder uses. Without that, its requests carry the wrong identifiers.

Today ObjQtasEsp decides these values in ClaveAmis, Paquete and Pago. ClaveAmis picks a fixed clave per plan (the first of each pair when the brand is "NN") and returns Nothing for any other plan. Paquete always returns "1" and Pago always returns "C". ObjQtas inherits ObjQtasEsp to reuse its movement and OPL messages, so it gets these constants too. The methods are not Overridable, so the subclass can't change them without changing the special line.

I'll mark the three methods Overridable in ObjQtasEsp and leave their bodies as they are. ObjQtasEsp's own output then stays the same. ObjQtas can override them to return Obj.Vehiculo.Qualitas.Clave and to delegate to ObjQtasRC for Paquete and Pago. Copying the message builders into ObjQtas is the other option, but it would duplicate a lot of code.

One thing still needs a look: that the message builders call these methods on the instance (Me), and don't reach them through a separate ObjQtasEsp instance or a shared helper that would skip the overrides. Tests should check two things. ObjQtasEsp still emits "1", "C" and its per-plan claves, with an empty ClaveAmis for other plans. ObjQtas emits the vehicle clave and the RC codes.